In the three loops that walk the agenda list returned by the RPP register, the loop variable is called `myAgenda`. Each loop also builds a local domain object named `agenda`. The two names sound like the same thing, but one is the raw register record and the other is what gets saved. This makes the mapping code easy to misread, and it invites mistakes when someone edits it. The variable should be renamed so that it clearly says the value comes from the RPP response. Behaviour must stay exactly the same.

Three methods in this class iterate over `odpovedSeznamAgend.RppOdpoved.RppVypisSeznamAgendDataResponse.Agenda`. Each one counts iterations in `cnt`, builds a progress message from the item's `Kod`, and calls `raiseProgressEvent`. It then creates a fresh `Agenda agenda`, fills it via `NaplnPodleKodu`, copies `Nazev` and `DatumPlatnostiOd`, and sets `PlatnostDo` only when `DatumPlatnostiDoSpecified` is true, otherwise null. Finally it calls `Ulozit`. The third method also records `iPoradi`, composes `Nazev` as code, dash, name, and skips agendas whose text contains "test" before doing the same mapping in its else branch.

The trouble is purely one of reading. The loop variable is `myAgenda`, and the object being populated is `agenda`. "My" suggests the item is ours, the persisted entity, when it is actually the incoming register record. The real domain object carries the plain name. In lines like `agenda.Nazev = myAgenda.Nazev` the eye has to work out which side is which, and that is exactly where a swapped assignment could slip in unnoticed. Calling the loop variable `rppAgenda` ties it to the `Rpp…` types it comes from and makes every assignment read as "from the register into the domain object".

All three loops would benefit from sharing a single mapping helper, because the body after the progress call is nearly identical in each. That is a larger refactor, though. It touches the test-agenda filter in the third method and risks subtle behaviour changes. I want this step to be a pure rename with zero semantic effect. A possible extraction can come later on top of clearer names. For the same reason I leave the per-iteration `Count()` call alone. The existing comment already flags it, and changing it is a separate concern.

The rename has to be complete and consistent inside each loop body. That covers the progress text, `Nazev` in the third method, `NaplnPodleKodu`, and the validity fields in all three places. The variable is local to each `foreach`, so no other member or file can reference it. I still need to check that no other local named `rppAgenda` exists in any of these methods, since C# rejects a nested declaration that reuses an enclosing local's name. The compiler would catch that, but it is worth a quick look. The outer `Nazev` variable in the third method and `iPoradi` stay untouched.

Nothing else in the project should need to change. No signatures, return types or persisted data are affected. The progress messages keep the same format string and the same argument value, so anything listening to `raiseProgressEvent` sees identical text and counts.

Since behaviour is meant to be identical, the useful tests pin the mapping itself rather than the name. For each of the three entry points, a record with `DatumPlatnostiDoSpecified` false should produce an `Agenda` with null `PlatnostDo`. A record with it true should carry the date through. `Nazev` and `PlatnostOd` should come from the record. The progress callback should receive counts starting at 1 together with the code in the message. For the third method, a record whose code-and-name contains "test" in any case should not be saved. If such tests exist, they should behave the same way after the rename. If they don't, writing them first gives a safety net for the later helper extraction.